Opening a costing (kalkulacija) whose basis of invoicing is empty and then closing it without touching anything still makes the app ask whether to save changes. The demo costing 1 shows this. An untouched costing should close with no question, including a freshly started new one, so users aren't prompted about edits they never made.

The basis-of-invoicing text box, dobavljac_2TextBox, is bound straight to OsnovZaFakturisanje on PovezivanjeKalkulacije. When the stored value is empty, the box shows empty text. On close, Mono's binding writes that empty string back into the row. The row then looks modified (probably DBNull becomes ""), and the close logic treats it as an unsaved change and shows a dialog. I'd rather fix the binding than loosen the close check, because the check is right: the row really was dirtied. So I build the Binding myself and add a Parse handler that turns an empty string back into DBNull.Value. A real edit still comes through unchanged. Other bound text boxes with nullable columns might have the same issue and are worth a look.

The test should pin down the user-visible rule. Inside Odgovori, it opens costing 1 and closes it, then opens one, starts a new costing with NovaKalkulacija and closes it. In both cases Odgovori.Dijalozi has to stay empty.